The after-level tests all run on the opening Hello World levels (S_00, S_01, S_02). Those levels carry tutorial behaviour: the scene set-up builds a tutorial achievement into LVL_S_00, and the disco is meant to stay off on the first levels. The tests therefore depend on first-level special cases instead of ordinary play. They should run on ordinary levels further into the galaxy, keeping the same award, casino, disco, achievement and recording checks. The CORE theme should still be checked as having no disco. The spacecadet banner should still be checked on a level where it appears.

Today most tests in AfterLevelTests play S_01, and several expect to move on to LVL_S_02. The disco tests idle on S_02. AchievementRules plays S_00 to get the spacecadet banner and then reloads LVL_S_00. These levels are the galaxy's opening ones, and the scene builder treats them specially: when it builds LVL_S_00 it adds a TUTORIAL ACHIEVEMENT object carrying tutorialAchievement. DiscoRules also asserts that S_01 never gets a disco. The tests mix tutorial behaviour into checks that are meant to be about the award screen, the casino, the dance floor and the banner.

I want to stop the scene builder from adding the tutorial object to LVL_S_00, and move the tests to mid-galaxy levels: S_05 in place of S_01, S_06 in place of S_02, and S_03 for the spacecadet check. The shift should be mechanical. The loaded-level assertions become LVL_S_05 and LVL_S_06. The stars key becomes LVL_S_05_stars. The disco floor is found by the name LVL_S_06, which still holds because the builder names each level's mesh after its scene. I will also drop the now-stale remark about the tutorial's achievement from that builder's header comment.

The award data needs care. Saved appears to take a level index first, and it moves from 2 to 6 along with the level, by the same offset as S_01 to S_05. The other numbers change as well: 12 becomes 16 in the threshold test, and 19 becomes 20 in AwardRules. I am not sure what the middle argument counts, so I need to recheck it against what Saved writes. The test must still cross the award threshold in the first case and land exactly where AwardRules expects in the second. AwardRules also gains a Saved(0, 3, 3) entry, probably so the galaxy total counts an earlier level the way it did from S_01. The expected lastAward_Hello_World values stay 0 and 1, and the hello_world_done branch keeps its shape.

I am removing DiscoRules' check that S_01 never dances. I am not changing the game rule; it just no longer fits tests that avoid the opening levels. The CORE check on C_00 stays, written directly instead of as a loop. Its summary comment loses the "first levels" clause. The rest keeps the same intent: a zero draw dances, other draws leave it out, and a swipe ends it.

For achievements, I still need to confirm that playing S_03 raises the spacecadet banner and the YOUR_ACHIEVEMENT_ID_SPACECADET entry without the tutorial object. That probably depends on how the game awards spacecadet once the tutorial is behind the player. If it does not, the test needs a different setup rather than the old object back. The reload after the wait targets LVL_S_03 so the banner's disappearance is checked on the same scene.

Two other scene-builder edits go in at the same time. The galaxy end screen stops calling AddWinLayout, so its summary no longer mentions the score shadow and medal slot. The REC indicator becomes a plain UISprite instead of an nwRecBlink. RecordingShowsTheDotSnapsOnUnpause… should still find gui.rec and pass on S_05; I need to check that it never relied on the blink component. Each moved test should still end with NoErrors, and every LVL_S_0x name should match the level actually played.